Every caller of the unit's buff-defence calculation must currently say whether relief penetration applies, even when it has no such concept. Call sites that only want ordinary defence should be able to leave it out and get non-penetrating behaviour by default.

`GetBufDef` on `UnitController` takes eleven arguments. It starts `lsDef`, `flsDef` and `skillDef` at `initDef`, then lets the first matching buff from each source win. The final `bool isReliefPenetration` is mandatory. That means any caller that never deals with relief penetration has to pass a literal `false` just to compile. Some call paths probably need this calculation without caring about penetration, and repeating `false` there is noise. It is also easy to pass the wrong value by accident.

An overload without the flag would add a second entry point that just forwards to the first. A default value does the same job with less code. Since `isReliefPenetration` is already the last parameter, I can make it optional, defaulting to `false`, with nothing reordered. Callers that pass it explicitly keep their exact behaviour. No overload exists, so no call can become ambiguous. A test should check that omitting the argument gives the same `lsDef`, `flsDef` and `skillDef` as passing `false`. It should also confirm that passing `true` still gives the penetrating result.